There is no test that checks a logged-in user's saved profile survives a round trip through disk. If a user's real name, onboarding progress and whether they have made a maze are saved, those values should come back when their info is reloaded, from a file named after that user's ID. Without that check, a regression could quietly lose profile data. Also, the shared login helper marks the session as online only after login has already finished, so login runs as if offline.

The test helper StartLoggedIn starts the game, creates an account, waits until m_bIsLoggedIn is set and no login or logout is in progress, and only then sets m_bIsConnectedToInternet to true. So the login itself runs with the connection flag in whatever state StartGame leaves it. That is probably false, which may let login code skip or change its online paths. I want the flag set before CreateAccountWithUsername so the helper matches a real online login. That affects every test that uses the helper, so they need a run afterwards to confirm they still pass.

The new test logs in a user and assigns a UserInfo with realname, onboardingStep and hasMadeMaze. It calls Save, clears localUserInfo, and calls MakerAssets.Instance.SetLocalUserInfo to reload. It should pin down two things. First, a file exists at MakerAssets.PATH_USER_ROOT plus m_nUserID plus ".user", which ties the data to the logged-in user's ID. Second, all three fields come back equal, including a non-default int and bool. Setting localUserInfo to null first makes sure the values are really read back from disk and not left over in memory.